On Mono, the search form's grid navigation breaks. When it moves to a matching row, it asks the column collection for the first visible column and, when that column is not the ID column, for the next visible one. Mono returns nothing from both lookups, so the code fails with a null reference instead of selecting a cell. The "next column" lookup also seems to be asked for a column that is both visible and not visible, so it may find nothing on .NET as well. The search should land on the right cell under both runtimes.

Two places in the search code read `dgrData.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` and use `.Index` or `.Name` straight away. The first stores the index in `CoumnIndex`. The second compares the name with `strColumn`. If they differ, it calls `GetNextColumn(firstColumns, Visible, Visible)`, and either way it then sets `dgrData.CurrentCell = row.Cells[firstColumns.Index]`. On Mono both column-collection methods are unimplemented and return null, so the dereference throws. That `GetNextColumn` call also passes `Visible` as both the include filter and the exclude filter, which can exclude every column. The existing comment already warns that it returns null when there is no match. So the exclude filter should be `None`.

I will keep the framework calls so .NET behaves as before. Where a call yields null, I fall back to a small private helper. It walks `dgrData.Columns` and returns the visible column with the smallest `DisplayIndex` greater than the start column's, or simply the smallest when there is no start column. Comparing `DisplayIndex` rather than `Index` matches the display-order semantics of the framework methods, which matters when columns have been reordered. Catching the exception, or replacing the calls outright, would either hide real faults or change .NET behaviour for no gain.

One edge case remains. If no further visible column exists, or no visible column exists at all, the result is still null and `.Index` still fails. I am leaving that case as it is, and it probably deserves a look on its own. A test should run a search whose first visible column is not the ID column and check that `CurrentCell` ends on the next visible column in display order. The existing search tests also need a look to see whether they rely on Enter reaching the grid under Mono.